Loading a PagoFacil file leaves it open afterwards, so nothing else can take exclusive hold of it. Also, reading past the last line throws a NullReferenceException where callers expect a clean end-of-file signal. The file should be released once loading finishes, and end of file should return null.

Right now `Cargar` assigns the result of `ReadFile` to a plain `StreamReader` local and never disposes it, so the handle stays open until the finalizer runs. Any attempt to open the same path with `FileShare.None` right after loading fails. The clean fix is to declare the reader with a `using` declaration. That closes it however `Cargar` ends, including when `Substring` or `ReadLine` throws on an empty line or early end of file. A manual `Close` at the end would miss those exception paths. I'll also note this in the doc comment. The static `ReadLine` helper calls `.ToString()` on the result of `oSR.ReadLine()`, and that throws at end of file because the result is null. Dropping the `.ToString()` lets null reach the caller. I still need to look at how `Cargar` and other callers treat a null line, since they may have relied on the exception.

For tests, I'll extend the load test so it opens the sample with `FileShare.None` right after `Cargar`, which proves the handle is released. I'll rename the line-by-line test so that, after reading all 15 lines, it asserts that the next read returns null instead of throwing.